The console command that sends a message to a named object looks that object up twice: once to check that it exists and again to send the message. I'd like it looked up only once. Avoiding the repeated search matters, and so does not relying on a second lookup matching the first.

Right now the branch calls GameObject.Find(words[0]) and compares the result with null. If the object is found, the else branch calls GameObject.Find(words[0]) again before calling SendMessage with words[1] and the parsed argument, and then calls Engine.Frame(). The second call repeats the search by name, and if Find ever returned something different between the two calls, the null check would not cover the object actually used. I want one Find, with its result kept.

I'll use a type pattern, `is GameObject target`, in the else-if condition. It binds the result only when it is non-null, so I can flip the branches: the found case goes first and uses target, and the "No active object" message moves to the final else. This keeps the if/else-if chain flat, with no local variable declared before the chain. Argument parsing stays the same: null when there are fewer than three words, otherwise an int if words[2] parses, or else the raw string. A test should check that a missing name still prints the message, and that an existing name gets SendMessage with the right argument type, followed by one Engine.Frame().